In the battle scene setup, the enemy damage effects, one per block colour from 1 to 6, are bare empty objects created when the game part is wired. They are not prefabs, so a shot's hit in UnitAnimalAttack does not show the real effect. They should be wired like other prefab references so hits behave as in play. The battle wiring should also stop doing setup for the menu and persistent parts that it no longer needs.

Right now, when WireBattle gets "Game", it finds ManagerBattle and builds a UI root whose manualHeight is Screen.height. It adds a "ground" object carrying a Camera, hands it to ManagerBlock as _groundMoveTransform, and moves ManagerBattle under the root. Then it fills _objEnemyDamageEffect with six new empty GameObjects. Those are placeholders, not prefabs. Whatever UnitAnimalAttack spawns for a hit is therefore an empty object, and it is created long after the prefab stage. I plan to move this array into the "Prefabs" part and let Engine.Wire fill all six slots there, the same way other prefab fields are wired. I prefer that to keeping a hand-made array because it keeps the count in a single place. It also hands the effects to ManagerBattle before the game part runs.

The "Game" part then only needs to build the root, attach the ground camera and parent ManagerBattle. I no longer need a local mb variable. I also want to write down why the root is set up this way. Animals' shots at enemies fly in world units that the root scales so the screen height is 2, while the board's blocks stay in pixels read by the board camera and the finger. I'm dropping the "Menu" call to Root<ManagerBattleRank> and the "Persistent" prefab load. Whether other code still relies on them needs a check. A test should confirm that every colour from 1 to 6 finds a wired effect after a hit, and that the ground camera and parenting are unchanged.